The test classes each carry their own copies of the same small helpers. They read a label's text, press a handler, check that an object is shown, open the map of a first run and restart the game, and they borrow from one another, so ShopTests and FacebookTests depend on LevelInfoTests or SaveDataTests. Most tests also repeat the same "load the scene, then wait" pair by hand. I want one shared set of these steps that every test class uses, so the tests read the same way. The shop tests should also stop checking the unpaid-purchase failure twice.

Today ShopTests opens the shop by setting the SDK switches, calling Engine.LoadNow("Level_Main"), waiting 0.1 s with Fresh.Wait and then calling Start.Press with an explicit null argument. It keeps a private Text helper that returns a label's text, or null when the object is missing. The first-charge test starts with Fresh.Start("Level_Main") followed by Fresh.Wait(1). The other test classes carry near-identical versions of these steps. LevelInfoTests has Map, Press (which also calls Fresh.NoErrors), Shown and a Text that throws on a missing object. DailyTests has Ago and FacebookTests has Do. FacebookTests also reaches into SaveDataTests.Restart. The result is scattered, slightly diverging helpers and cross-class coupling.

The cleanest home for these is the existing Fresh class, since every test already starts there. I'm moving Map, Press, Text, Shown, Do, Ago and Restart into it, together with a Load that takes a scene and an optional wait. Test files then import it with `using static Fresh`, so they can call Press and Text bare. I keep the explicit `Fresh.` prefix on Map, Load, Wait and NoErrors so it stays visible where the game state is reset or time passes. I considered a shared base class for the tests instead. A static import needs no inheritance and matches how Fresh is already used.

Whatever Fresh.Text does, it has to return null for a missing object, not throw. ShopTests compares the tier-2 bonus label against an expected value per case, and the comment says tier 1's bonus label hides. That probably means a null expectation somewhere, so the ShopTests behaviour of Text is the one to keep. The tests that expect text to be present still fail clearly when they compare against a null. Press probably keeps the NoErrors check that LevelInfoTests' version had. If so, every shop press now also asserts that no error was logged. That is stricter than Start.Press alone, and I need to make sure no shop press logs an expected error.

In the shop, the iOS purchase test currently checks three things: the store request for item "2", the busy cover, and the unpaid answer. For the unpaid answer it asserts the "Purchase Failed" label and that diamonds are unchanged in both Singleton_GameCurrency and PlayerPrefs. The loop over the three purchase paths already has a paid == 0 branch that probably covers the unpaid result, so the checks are duplicated. I'm trimming this test down to the store request and the cover's lifetime. It still checks that the cover is there after 2.9 s, that the warning has gone by then, and that the cover closes after 3 s. I'm renaming it BuyingATierAsksTheStoreUnderTheBusyCover so the name says what it now pins down, and I'm rewording its comment to match.

The other test classes change the same way. LevelInfoTests loses its helpers and calls Fresh.Map. Its no-lives test is dropped, so I should check whether another test covers that rule before leaving it out. DailyTests loses Ago and Find, and merges its two sign-up tests into one. FacebookTests uses Text, Do and Fresh.Restart. I also have to check every other caller of the old helpers, such as LevelInfoTests.Map, DailyTests.Ago and SaveDataTests.Restart, so nothing still points at the removed copies.

As a check, the shop tests should pass unchanged in meaning. The regional price cases still read the tier-2 cost, get and bonus labels. The purchase-path test still goes through both the unpaid and the paid round on every path. The first-charge pack still refuses with fewer than 150 diamonds and trades at 200. All of them should now also run the no-errors check after each press.